When an existing documentation entry (Docu) is edited and saved again, its local activity and mail state stay marked as up to date. As a result the changed record is treated as already synced, and the update may never be sent or mailed. Saving an edited Docu should mark that state as expired. A brand-new Docu should not be affected. Separately, address entries built from members should no longer be flagged as members.

In the save path the view model copies the form values into `_docu` and calls `SaveDocu`, showing an alert if that returns 0. It then saves the address assigns and, if there is a `_proofOfPerformance`, links the Docu to it. At no point does it touch the local activity or mail state. So an edited Docu keeps whatever state it had, probably "up to date", and nothing downstream knows it changed. I'll call the existing generic `LocalActivityStateHelper<Docu>.SetActivityAndMailStateExpiredIfUpToDate`, which needs `using NortaTro.Helpers`. The "IfUpToDate" guard should leave states such as pending or new untouched, but I still need to confirm that in the helper.

The catch is that `_docu.Id` is probably assigned by `SaveDocu`, so I have to capture `isNew = _docu.Id == 0` before that call. A new record already has its own initial state and shouldn't be expired. I'll make the call after the address and proof-of-performance assignments so the whole save has finished. It also sits after the early failure alert, which presumably returns, though I should check. In the address-building code I'm also dropping `Member = true` from the `docuAddress` initializer, so member-derived addresses stop being flagged that way. Tests should check three things: editing an up-to-date Docu expires its state, creating a new Docu leaves its state alone, and a failed save changes nothing.